CsvExportForm still reads the locked-cell background colour from ControlHelper.lockedBackColor. The shared helpers are being consolidated under their established module names, and sibling forms already call CtlDef for the same helpers. This form should take its locked-cell colour from that same shared definition. The aim is that the grid styling comes from one source and the form builds against the consolidated helpers.

The export form locks two whole columns of spd1_Sheet1 when a format is loaded. Column 1 holds the choice list and column 2 holds the item-name setting. It paints both with ControlHelper.lockedBackColor. In the cell-change handler, choosing anything other than fixed text clears the column 2 cell, locks it again and gives it the same colour. The other forms are moving their calls in the same consolidation. ControlHelpers.SetShortcuts and ControlDefaults.SetShortcuts become CtlDef.SetShortcuts, and AppSession/AppGlobals calls become FK01. So ControlHelper is probably one of several duplicate helper names that is going away, and this form has to point at CtlDef or it will stop building.

The simplest move is to change just the qualifier on all three references to CtlDef.lockedBackColor and leave the lock logic as it is. I'm not adding a local constant or alias, because that would bring back the duplication this work is removing. I still need to check that CtlDef exposes lockedBackColor with a compatible Color type. A test should pin down that both columns and a re-locked column 2 cell use the same colour as before.